The partial class LDAPEngineResources holds seven localized strings that the LDAP request handlers use, such as LDAPVersionNotSupported, ObjectAddSuccessful and UnknownAuthenticationType. Its doc comments are misleading. The class summary calls these keys that the designer lacks, and each property says its text "is not in the first commit". A reader would think the messages are unfinished or missing. The comments should instead say plainly that these are the handlers' strings and that they come from the engine's resource file. The resource file should actually supply text for every one of them.

The partial class adds seven static string properties next to the designer-generated part of LDAPEngineResources. They are LDAPVersionNotSupported, ObjectAddSuccessful, ObjectDeletionSuccessful, ObjectModDNSuccessful, ObjectModSuccessful, SASLMechanismNotSupported and UnknownAuthenticationType. The class summary describes them as keys the generated designer lacks, and each property says its text is absent from an earlier state of the code. That remark says nothing about what the property does at run time, and it will only confuse anyone who later opens the class. What I want the comments to say is simply that these are the strings the request handlers use and that they are looked up in LDAPEngineResources.resx.

I am not changing the getters here. They stay exactly as they are, and I am rewriting only the class summary and the seven property summaries. I could instead fold these properties into the generated designer part. That would mean regenerating code I would rather not touch by hand, and it would not make the wording any clearer. Keeping the hand-written partial and fixing its documentation is the smaller step. The comments only hold true if the resource file really has an entry with text for each of the seven names. So I still need to check the resx and add any missing entries with messages that fit each handler's result. If a key were missing, the lookup would probably return null, and a handler would then send an empty or null diagnostic message in its response.

A test should read each of the seven properties and assert that it returns a non-empty string. That catches a key that is missing from the resource file or spelled differently from the property name. Since the handlers presumably put these messages into LDAP responses, a quick check that an add or delete handler reports the expected success text would also guard the wiring.